The rule tests only cover what happens when an export target file already exists on a second export. Two other rules the jobs depend on have no coverage. One is the shareware trial's reported days left, number limit and expiry. The other is the language lookup falling back to English when a translation lacks a key. A regression in either would go unnoticed until a user hit a wrong trial state or a blank or missing caption. Tests should pin both behaviours down so they stay stable across changes.

RuleTests sits in the "UI" collection and today holds tests about exports. For example, exporting movies twice leaves a single exported entry and keeps the Config's CopyRule at NotSure. Its summary says exactly that. The trial object JcShareware and the language lookup JcLang are used by the application but nothing here exercises them. I want to add cases for both and widen the class summary to cover the trial's days, a missing language key and an existing file.

For the trial, I build each JcShareware with a fresh GUID as its ProductId. That keeps the cases from sharing state. For a case that needs an earlier day, I store the trial data the way the check itself stores it, using JcSharewareInfo and JcUtility.StructToBytes. I use that rather than inventing a separate setup path, so the test reads what production reads. That needs Microsoft.Win32 and System in the usings. The assertions are the observable results only. A new trial reports 30 days and a number limit of 6. Ten and a half days in reports 20. Thirty-one days in is expired. A last day in the future also counts as expired. I don't add assertions about how these values are computed internally. One edge I should keep in mind is that each case with a last day leaves an entry under the current user's registry keyed by a random id. I should probably consider cleaning those up.

For the language, I switch JcLang.Current to "Partial". I expect "miFile" to come back translated as "Fichier" and the untranslated "Advanced" to fall back to its English text. That depends on a partial language resource being available to the tests, which still needs a look. Current is global, so I restore the previous value in a finally block, letting other UI tests see the language they expect.